In the barracks, the top bar's SHOP option is greyed until quest progression opens the shop. The bar's next update turns it back to normal colour, so players see SHOP as available too early. Greying an option should last across the bar's updates.

Today SetOptionGreyed walks the children of actualPanel and recolours the button whose Tag string matches the option name. OnUpdate recreates every button from the primary and secondary actions, and its own comment says a colour set this way lasts only until the next update. The state lives only on a throwaway control, and that is the cause. I could have callers re-grey after each update, but that spreads the burden. Instead the action itself should carry a Greyed flag. SetOptionGreyed sets it on every action in _primaryActions and _secondaryActions whose Data matches, and still recolours the live buttons so the change shows at once. ActionButton then treats Greyed like Inactive and uses the dim colour (100, 100, 100, 100). Un-greying clears the flag, so the rebuilt button falls back to gold or light grey.

The docs on SetOptionGreyed and OnUpdate need updating. A test should open the barracks, grey "shop", force an update, and check that the rebuilt shop child still has the dim ForeColor.